In the number game tests, two tests repeat the same setup: each starts a game, generates the numbers, and turns every one of the 30 tiles to record its value. This duplication makes the tests harder to read and maintain. The setup should live in one place that every test uses, and test behaviour should not change.

Right now PlayerMatchesPairsMakingTenUntilAllThirtyAreMatched and ComputerUsesWhatItRemembers each open with the same block. It calls GenerateNumbers on a new MainViewModel, then loops over ids 0 to 29, calls MatchNumbers(id) and parses its Number into an int array. The copies match exactly, so I can pull them into one static helper inside NumberGameTests. It takes the game and returns the values array. Each test still builds its own MainViewModel, so it keeps a handle on the game for the asserts that follow.

I want the helper to take the game instead of creating one. Both tests go on to use game itself, through totalTenIds and SelectRandomButtonId. The helper has side effects, because MatchNumbers is called on every tile in id order, and its comment should say that. Later assertions depend on the state left behind by that pass over the tiles. Since the call order is unchanged, the tests should behave exactly as before. There is no new behaviour here for a test to pin down.